The E_SINGOLO_SERVIZIO enumeration is being brought to a single, short naming scheme. Heating becomes H and cooling becomes C, and the long aliases are going away. The cooling-service zone control (ctrLeZone_Servizio_C) still refers to heating as E_RISCALDAMENTO in its copy-to-zones handlers, so it will not compile once the alias is gone. These references should use the new name. The copy dialog should keep opening for the same service it does today, so that users see no change in behaviour.

In this part of ctrLeZone_Servizio_C, three handlers build a copy dialog. Each sets its tipoSI and Analitico from the plant system returned by SistemiImpiantistici_C.Find(GetGUIDSI) and sets Frm.Servizio to E_SINGOLO_SERVIZIO.E_RISCALDAMENTO before ShowDialog. A comment notes that all three open the dialog for the heating service. The enum is being reduced to H and C, so E_RISCALDAMENTO (and RAFF and Raffrescamento in the other partial files) has to go. My job is to rename the references, not to change what they mean.

The tempting idea is to "fix" these three spots to C, because this is the cooling control. I won't do that. The comment says heating is deliberate, and I can't see from here whether the dialog depends on heating in these paths. Changing the service would be a behaviour change hidden inside a rename. So each E_RISCALDAMENTO becomes H, one-for-one. The other partial files of the same class map RAFF and Raffrescamento to C, including the CreaNome_Default calls and Get_SistemaImpiantistico_HaAccumuli. Together these should leave the class with no old member names. I'll search the whole project for any remaining E_RISCALDAMENTO, RAFF or Raffrescamento, including Select Case branches and places where the value is persisted. If the underlying integers stay the same, saved files are unaffected, but that needs a look at the enum definition.

For testing, I should check that the three copy handlers still pass the heating value to the dialog. I should also check that the integer value of H equals the old E_RISCALDAMENTO value, so that the service filtering in frmSI_CopiaSuUI and any stored data behave exactly as before.